The settings menu's restore-without-apply warning does not reliably get the callback it is handed. When a caller passes a managed delegate as onConfirmRestoreWithoutApply, either to ShowRestoreLastSettingWithoutApplyWarningPopupIfNeeded or through the onConfirmRestoreWithoutApply property setter, the native side may not receive a usable Il2Cpp delegate, so confirming the popup may not run the caller's code. Both paths should deliver a native-invokable callback. A null callback should still arrive as an empty reference without throwing. The same problem exists in other menu popups.

Right now the invoke wrapper for ShowRestoreLastSettingWithoutApplyWarningPopupIfNeeded puts IL2CPP.Il2CppObjectBaseToPtr(onConfirmRestoreWithoutApply) straight into the argument slot. The onConfirmRestoreWithoutApply property setter does the same before writing the field through il2cpp_gc_wbarrier_set_field. Il2CppObjectBaseToPtr just reads the pointer of whatever wrapper it receives. If the caller's delegate has not already been turned into an Il2Cpp delegate object, there is probably nothing for the native code to call back into. My plan is to send the value through DelegateSupport.ConvertDelegate<Il2CppSystem.Action> in both places first, so native code always gets a real Il2Cpp delegate. I'll leave the write barrier and the invoke call as they are. I am converting at this boundary rather than asking every caller to pre-convert, because there are many call sites and it is easy to forget.

I need to confirm that ConvertDelegate returns null for a null input. The existing comment says a null UnityAction is passed through as IntPtr.Zero, because Il2CppObjectBaseToPtr does not throw on null. I also still need to check that the native parameter really accepts an Action-shaped delegate where it declares a UnityAction. The same wrapping is going into the MainMenuStoryTreeMenu save-override popup and the standard and yes/no popups, so those should be updated together with this one. Tests should check three things: a managed lambda set through the property or passed to the method actually runs when the popup is confirmed, passing null does not throw, and the field read back after setting is non-null.